Project replies from the catalogue service carry more than our model can hold. A project can include a job under its attributes list, and tags, each with a name, an eCat tag id, a last-modified stamp, its own attributes list and a set of base units. Engineered-to-order (ETO) values also appear at both the base-unit and component level, as text with a description attribute. Today these parts cannot be read into typed objects, so callers lose that data. Reading such a reply should keep all of it.

This file holds xsd-style classes for the project reply. Each is marked Serializable and XmlType(AnonymousType = true), and maps plain auto-properties to elements or attributes. The last class in the file ends with a STATUS string. The shared Utility.Deserialize hands any reply that starts with "<" to XmlSerializer, so a part of the reply only reaches us if a matching property and class exist. There are none yet for the project's attributes-list job, for tags, or for ETO values, so those parts are skipped.

I'll add the missing classes in the same generated style rather than hand-parsing with XDocument. That keeps the generic Deserialize<T> path working unchanged. The tag class gets ATTRIBUTES_LIST, a BASEUNITS array with XmlArrayItem("BASEUNIT"), so the wrapper element and its repeated children map correctly, and NAME, ECAT_TAGID and LAST_MODIFIED as XmlAttribute strings. Each ETO class puts ETODESCRIPTION in an attribute and the element text in Value via XmlText. The two ETO classes have the same shape but stay separate, one per nesting path, as anonymous types do. Their long names are unwieldy, and I'll keep them as they are.

The new classes refer to PROJECTATTRIBUTES_LISTJOB, PROJECTTAGATTRIBUTES_LIST and PROJECTTAGBASEUNIT, so I still need to check that those exist or add them. I also need to check that the root project type and the base-unit and component types actually expose the new members. LAST_MODIFIED stays a string; a caller can pass it through DataFormatForHybrisfrmNg, which returns unparseable text unchanged. Missing attributes simply come back null, and an empty ETO element gives a null or empty Value.

A test should deserialize a sample reply containing a job and a tag with two base units. It should assert the tag attributes, the base-unit count, and both ETO description and text values.